The firmware update wizard mishandles device notifications. A notification whose path has a different form, such as an HID interface path, is still parsed as a USB device path. A lowercase USB path for the monitored keyboard is not recognised at all, so the device page is never refreshed when the keyboard is plugged in or removed. Every matching notification should trigger a device check whatever its letter case, and non-USB notifications should be ignored quietly.

HandleDeviceEvent matches e.Name against a case-sensitive pattern for "\USB#VID_xxxx&PID_xxxx#" and then passes m.Groups[1] and m.Groups[2] straight to ushort.Parse with no check on m.Success. When Windows sends the path in lowercase, as it often does ("\\?\usb#vid_046a&pid_01a2#..."), the match fails. An HID path such as "\\?\HID#VID_...&MI_00#..." fails the match too. In both cases the groups are empty strings and the parse probably throws, so the wizard never re-checks the devices. I will add RegexOptions.IgnoreCase and guard on m.Success, so non-USB paths are skipped before any parsing happens. That is better than uppercasing e.Name first, because the pattern already accepts hex digits in either case.

The test calls the private HandleDeviceEvent through reflection on a shown wizard. It sends the HID path first and expects nothing to blow up, then sends the lowercase USB path for 046a/01a2. It then pumps until the "wizpgDevice" page text reads "No SECURE BOARD device found", which shows the delayed device check actually ran. Because no device is present, that same run relies only on the "No SECURE BOARD device found" text, not on the NoDevice|Warning state change, so the device-state expectations in the other tests have no bearing on it.